A fresh game opens on an 11×11 board, which feels crowded and too hard for a first play. New games should start on a smaller 9×9 board. The in-code explanation of board size should match the new default so it does not mislead anyone.

In Control the static field size starts at 6, and at startup Grid.Reset is called with size * 2 - 1, which gives a side of 11. The comment above that call says the side is always odd and that the clamped range 1..9 maps to 1..17. To get a 9×9 opening board, the simplest move is to lower the default of size to 5. I keep the formula as it is and leave Grid.Reset alone. Hardcoding 9 at the call site would keep the side odd, but it would break whatever later grows or clamps size.

Because size is static, it probably persists across restarts within a session. That means only the initial value changes, and any later changes to size still go through the same formula. I need to update the comment so it says size 5 gives 9. Other code that assumes a starting size of 6 or an 11-cell board still needs a look, for example level progression, layout offsets, or spawn positions. A test should pin down that a new game produces a 9×9 grid. It should also check that the 1..9 clamp still yields sides from 1 to 17.